The item overview panel script is harder to read than it should be. The helper that registers the overview buttons has a misspelled name. The flag that decides which row the list snaps to after a drag has a vague name that does not say which direction "true" means. The background object is cast to a type it already has every time it is shown, hidden or animated. I want these cleaned up so the code reads clearly, with no change to how the panel scrolls, snaps, opens or closes.

Today `Awake` builds the `buttons` list by calling a private recursive helper named `seachButtons`. The helper walks the children of a transform. Any child with an `ItemOverviewButton` gets `init(this)` and is added to the list. Otherwise the helper recurses into that child, so a button's own children are never searched. The name is a typo for "search". Because the method is private, the only callers are `Awake` and the method itself, but I still want to search the project for the old name in strings, for example `SendMessage` or `Invoke`, before renaming it.

In the touch-release handler, a local `upDown` starts as true and becomes false when `lastYPos > endPoint`, meaning the holder's y dropped since the press. The existing comment already says it is false when the list moved down, and the snap branch reads `upDown == false` to pick the next row down, `-(rowHeight * (currentRow + 1))`. Otherwise it picks `-(rowHeight * currentRow)`. "upDown" doesn't say which value means which direction, so I'm renaming it `movedUp`. That name matches the truth values exactly: it stays true unless y decreased. The condition, the lower-bound check and the row arithmetic stay the same, and I'll update the comment so it refers to the new name.

The third issue is `((RectTransform)bg).gameObject`, which appears in the close tween's completion callback, the open animation, `openPanel`, `killTweens` and the bottom-position setup. The same methods already use `bg.anchoredPosition` directly with no cast, so `bg` is probably declared as a `RectTransform` already, and the cast does nothing. I'll confirm the field's type before dropping it. I'm dropping the cast rather than adding a cached `GameObject` field for the background: a cached field would be a second reference to keep in sync, and `bg.gameObject` is already short. The unrelated cast-free uses such as `bg.anchoredPosition` stay as they are.

Nothing should change at runtime. The rename keeps the same recursion and the same stopping rule at buttons. The flag rename keeps the same comparison and branch outcomes, including the edge case where `lastYPos` equals `endPoint`, which leaves the flag true and snaps to `currentRow`. Removing a cast to the field's own type changes no object identity. In particular, `killTweens` still cancels tweens on both `gameObject` and the background's object, which the open animation relies on because it runs the background tween on that object.

No other code needs to change, provided the searches for the old method name and the type of `bg` check out. The existing comment about `Abs` assuming a negative holder y is not my concern here, and I'm leaving that logic alone.

For verification, a play-mode test should check three things. First, buttons nested under non-button children are registered, and ones nested inside a button are not. Second, releasing after a downward drag snaps one row further down, while an upward drag or no movement snaps to the current row. Third, opening and closing the panel toggles the background object's active state as before, and the background tween is cancelled together with the holder tween.